When a test run on the shared UI thread never returns, the whole test run hangs forever, and no later test gets a result. Instead, a test that doesn't finish in reasonable time should fail with a timeout. Later tests should fail fast with a clear message while the UI thread is still occupied, so the run can finish and report.

Right now `Ui.Run` marshals each test body onto the dedicated UI thread with `objControl.Invoke`, which blocks the caller until the delegate completes. If a body deadlocks or loops, `Invoke` never returns and the test runner stalls with it. I switch to `BeginInvoke` and wait on `AsyncWaitHandle` with a three-minute limit. On timeout I throw a `TimeoutException`. On success I still call `EndInvoke` and rethrow any captured exception through `ExceptionDispatchInfo`, so the existing failure reporting keeps its stack trace.

A timed-out body keeps running on the UI thread, and there's no clean way to abort it. Anything queued behind it would just pile up and wait out its own timeout. So I record a `bolStuck` flag and have every later `Run` call throw immediately with a message saying the UI thread is still busy. The flag is never reset, and that is probably fine for a test process.

A test should pin down three things: a body that blocks past the limit yields `TimeoutException`, a following call fails at once, and ordinary exceptions still surface unchanged.